In the Waldbrand, Abwurf and Lande state machines, a private pilot-lookup helper has the same name as the inherited getPilot. Callers like the mission controller must cast to MissionStateMachine to reach the right one. The names should stop clashing so the controller can call getPilot directly, as it already does for heilung.

Today each of these three state machines has its own private getPilot(). It finds "Model_Pilot" with GameObject.Find and caches its PilotScript in pilot. In the Waldbrand machine it runs every frame in state 4 while pilot is null. Because the name matches the getPilot that MissionStateMachine offers, it hides the inherited method. That is probably why the mission controller casts landemachine, abwurfStatemachine and waldbrandStatemachine before calling getPilot, but not heilungsStatemachine. The casts are easy to drop by mistake and hard to read.

I will rename the private helper to getPilotScript in all three classes, since it fetches the PilotScript component, and update their call sites. Then the controller can call getPilot on each machine with no cast. Renaming the inherited method instead would touch every machine and caller. Behaviour should not change: the lookup still retries while pilot is null, and the exit or unload check is still skipped while no pilot is found. A test should confirm the controller reaches the base getPilot for each mission type, and that the waiting states still block while the pilot is outside the plane.